The company-list tests do not prove what they claim. The Wijzigen check edits the same company that was just typed into the Nieuw dialog, so it would still pass if the edit dialog only showed whatever text was left from the last dialog instead of loading the chosen row. The ordering test only has the three companies it sorts, with no unrelated company in the list. The Annuleren test also checks an unrelated "Nieuw opens empty" behaviour. I want each test to fail when the behaviour in its name breaks, and to check only that behaviour.

Right now NieuwInsertsAndWijzigenUpdatesTheChosenCompany clicks BtnNieuw, enters a name, Zwolle and a phone number, and presses OK. It then looks up the new BedrijvenID with a SQL query, chooses that same row, opens Wijzigen, and expects the dialog to show that id, name, Zwolle and 038-1234567. The weakness is that the values the Wijzigen dialog should show are exactly what was just typed into the Nieuw dialog. If the dialog is reused and Wijzigen forgets to load the chosen record, the leftover text fills the fields and the assertion still passes, apart from the ID field.

So I am splitting the roles between two companies. The first, eerste, is created with the NewCompany helper before the list opens. Judging by the Annuleren test, which expects Amersfoort for such a company, and since nothing there fills in a phone number, I expect its Plaats to be Amersfoort and its Telefoon to be empty. The second, tweede, goes through Nieuw with Zwolle and the phone number. Then I choose eerste and open Wijzigen, and expect "id|eerste|Amersfoort|". Every field now differs from what was last typed, so stale text shows up at once. The id comes from NewCompany's return value, so the SQL lookup of the id is no longer needed.

The Nieuw half still has to prove the insert happened. In place of pulling an id out of row 0, I assert that exactly one row matches tweede with Zwolle and 038-1234567. This also catches a double insert. I also check that tweede appears in GridNames(list), so the list reloads after OK. The check that the Nieuw dialog opens empty stays as it is. The Deventer checks, against the database and against the grid's Plaats cell, now look up eerste's row.

AnnulerenChangesNothingAndNieuwOpensEmptyAfterWijzigen mixes two concerns. The "Nieuw opens empty" part adds a second reason to fail that has nothing to do with cancelling. Its capture of the dialog text only served that assertion, so I drop both and rename the test to AnnulerenInTheDialogChangesNothing. The test still cancels both a Wijzigen and a Nieuw. It still asserts that Plaats remains Amersfoort and that the company row count is unchanged, which is what the new name promises. Whether Nieuw should open empty after a Wijzigen probably deserves its own focused test later. I won't hide it inside the cancel test.

For the ordering test, all three sorted companies currently share the token tok, and the list holds nothing else that the test created. I add one more company, "J4 " plus a fresh Token(), so the grid always contains a row outside the set being sorted. This way the test checks the relative order of the three names among other rows. It no longer depends on them being the only fresh entries. I still need to confirm that the existing assertion filters by tok and is not thrown off by the extra row.

After the edits, the tests should pin down four things. Nieuw inserts exactly one matching record and it shows in the grid. Wijzigen opens with the chosen company's own stored values. OK writes the change to both the database and the grid. Cancelling either dialog leaves the data and the row count unchanged.